When several things touch a water mine within half a second, each contact sets off another blast effect and blast sound, so a single mine can explode repeatedly. A mine should blast only once, while sharks entering during its remaining half-second are still killed.

Right now OnTriggerEnter calls BombPartical unconditionally for any collider, and only afterwards checks the shark tags. BombPartical plays the blast sound, sets turnOnEmitter and schedules DestroyMines 0.5 s later. The mine keeps reacting for that half-second, so every further trigger spawns another effect and sound. I want the blast to fire only on the first trigger. I'll gate the BombPartical call on pEmitter being unset. That field is probably assigned when the blast effect is spawned, and I still need to confirm this, or the guard never trips.

I don't want to disable the collider or return early from OnTriggerEnter. Both would stop the tag checks, and sharks arriving during the window should still die. Gating only the blast call keeps the kill logic untouched. The comment about the 0.5 s window needs rewording to match. A test should send two colliders, one a tagged shark, into the mine within 0.5 s. It should assert one effect and one sound, and that the shark's Die is called.